When an effect is requested by its number, the caller's flag is treated as "in use" rather than "repeats". An effect requested with false is left marked free, so it can be handed out again while still showing. Numbered effects should stay reserved until returned, and the flag should mark looping effects.

Today the int overload of AddNotUseVisual builds the path "Prefabs/FX/" + iVfx and passes bUse straight through as the string overload's second argument. That argument probably decides whether the visual is taken into use. So whenever a caller passes false, the pooled visual is probably left free for reuse even though the caller keeps it. Nothing records whether the effect should repeat. My plan is for the int overload to always request the visual in use, and to store the caller's flag on the returned CVisual as bLoop. I am not adding a separate parameter, because every caller of this overload holds on to the visual it gets back.

I still need to check whether the string overload can return null, for example for a missing prefab. If it can, setting bLoop needs a guard. I also need to review each caller of the int overload, so that what it passes actually means "loop", and confirm whatever reads bLoop. Tests should check that two requests for the same number give distinct visuals while the first is unreturned, and that bLoop matches the argument.